The `gameOver` script keeps its `TrainController` reference in a field named `trainOnj`, which is a typo. Similar unclear or misspelled names appear in nearby scripts. The field should be named clearly and consistently with the rest of the codebase, so the code is easier to read and search.

In `gameOver`, the private field `trainOnj` is assigned in `Start` with `FindObjectOfType(typeof(TrainController))`. Its name is a misspelling of `trainObj`, and `trainObj` is the name `gameplay` already uses for its own `TrainController` lookup. I am renaming the field to `trainObj` so the two scripts match. Renaming is better than adding a comment or an alias because the field is private and not serialized. Nothing outside the class can refer to it, and the inspector holds no saved value under the old name. So the rename has no effect on behaviour or on scene data. I still need to check every use of `trainOnj` inside `gameOver` beyond `Start` and update it, or the class won't compile.

I'm doing the same cleanup in related scripts. In `dooranim`, `Src` becomes `secondDoorOpenObj`. In `gameplay`, `ControlFalse` becomes `gameOverObj`, which also avoids confusion with `gameOver.FalseControl`. In `allAds` and `mainmenu`, `AdCallbackhanler` becomes `AdCallbackHandler`, and each is only referenced through `options.resultCallback` in its own class. No behavioural test is needed. A successful compile and a quick play-through of game over and the rewarded ad callback should be enough.